The OpenGL line-rendering object works, but its drawing and resource-release code is hard to read. It has redundant casts on constants, reads the line-width scale twice through a reused temporary, and copies the display-list field into locals or a ref alias for no clear reason. I want these paths simplified to plain, direct code, so they are easier to maintain and review, with rendering and cleanup behaving exactly as before.

In the draw path, the code pushes attributes and disables GL_LIGHTING and GL_COLOR_MATERIAL through `(int)` casts on literals that are already ints. It then fetches `paramAdapter.GetLineWidthScale()` into a double named `width`, fetches it again into the same variable, and passes `(float)((float)geometry.Width * width)` to both `glPointSize` and `glLineWidth`. It copies `this.glList` into a local `l` before testing it and calling `glCallList`. `InternalFreeResources` goes further: it takes `ref int glList = ref this.glList`, copies that into `l`, deletes the list, and zeroes the field through the alias. None of this indirection changes behaviour, so I'll drop the casts on the constants, pass `geometry.Width * paramAdapter.GetLineWidthScale()` straight into the two GL calls, and use the field directly in both methods. The `(uint)` cast stays because the field is an int.

Passing the product straight through only compiles if it is implicitly a float. So `GetLineWidthScale` and `Width` probably already have float-compatible types, and I still need to confirm that. If the scale was a float before, today's double intermediate only widened it. A float-only multiply could differ in the last bit from the old double multiply followed by a float cast, which is harmless for GL sizes. A test should pin down that freeing resources calls `glDeleteLists` once for a non-zero list, leaves the field at 0, and that a second free does nothing. It should also check that drawing uses `glCallList` when a list exists.